Several scripts, including the main background controller that drives the menu, level and shop transitions, spell the world origin as a freshly built `new Vector3(0,0,0)` each time. They do this when spawning the level background, the smoke and light effects, and when resetting the main menu's position. The literal is noisy and easy to mistype. It also hides the intent, which is simply "the origin."

These spots should use Unity's built-in zero vector. Positions, timings and animation behaviour must stay exactly as they are. Coordinates that are not the origin must be left alone.

In the main background controller, the origin is written out as a literal in several places. The `inst` coroutine instantiates `LevelBg` at `new Vector3(0,0,0)`. Another coroutine tweens `MainMenu` there with `MoveToPosition`. The close path snaps `MainMenu.transform.localPosition` back to it. Both the `yanwu` smoke and the `Light2` effect are instantiated there too. In every case the intent is the origin, and the literal obscures that. The same pattern shows up in `BallCheckin` and `SpriteBall` for local-position resets and for placing the combo score object.

The fix is to replace each literal with `Vector3.zero`. That property returns a new `(0,0,0)` value, so the values passed to `Instantiate`, `MoveToPosition` and the transform setters are identical. Because `Vector3` is a struct, nothing shares state with the returned value. I could introduce a class-level constant or field instead, but the engine already names this value, so a custom one would only add indirection.

I have to be careful to touch only true origins. `ShopPannel` is placed at `(12,0,-2)`, and the second combo score object in `SpriteBall` goes to `(0,0,-2)`. Both have non-zero components and must stay as literal vectors. The surrounding timing is not affected either: the `WaitForSeconds` delays, the tween durations and ease types, re-enabling `BtnGo.collider`, and the `isLevelMen`/`isColse` flags all stay untouched. I should also search the rest of the project for leftover `new Vector3(0,0,0)` spellings so the convention is applied consistently. Any I miss would be harmless but inconsistent.

There is no logic change here, so a test only needs to confirm that nothing moved. After the intro, `Level` should be instantiated at the origin. The smoke and light effects should spawn at the origin. The main menu should end at local position zero after closing. The shop panel should still appear at `(12,0,-2)`. The ball child resets and combo score placement in the other scripts should land where they did before. A quick playthrough of opening and closing the level menu, plus one game over, should cover every touched path.